Today the payment-import test only checks that the imported payment has a single detail line with the right ID. It never confirms the amount applied to that line, or that the invoice's open balance was reduced. A mis-applied amount could pass unnoticed. The test should pin both down.

Right now the test asserts the payment's name ("CHK-77"), date, total of 100.0, and that DetailList has exactly one entry whose ID is "1001-1700000000". It also checks that the error list reports a missing invoice for the other line. That proves a detail was created, but not that 100.0 was applied to it, and not what happened to invoice 1001. A bug that links the detail but records the wrong amount, or never reduces the invoice balance, would still pass.

I want to compare the flattened ID and Amount pairs of DetailList against one expected sequence. That checks count, ID and amount in a single assertion, and a failure shows the whole actual list. I then load Invoice "1001" through parm.CurrentSession and assert that its AmountOpen is 352.44. The starting balance of that invoice needs a look, so I am sure 352.44 is the amount left after the 100.0. The error-list assertion stays as it is. The same push to check real balances after an operation probably explains the new kit and bracket quantity checks elsewhere.